In AttackFleetAction, the method that turns a cost provider's costs into computed costs stores its results in a local called only "array". The name says nothing about what it holds. The variable should be named for its contents so the method is easier to read and maintain, with no change in behaviour.

The method checks that costResolutionContext, costProvider and costProvider.Costs are all non-null. If so, it allocates one EntityActionComputedCost per entry in costProvider.Costs. For each ICost it asks DepartmentOfTheTreasury.GetProductionCostWithBonus for the bonus-adjusted production cost, stores it paired with cost.ResourceName, and returns the filled array. Otherwise it returns an empty array. The logic is fine. The trouble is the local named "array", which only states the type, so a reader has to trace the loop to learn it holds computed costs.

I'm renaming it to computedCosts at its declaration, at the indexed assignment inside the loop, and in the return. The name fits the element type and the method's purpose. I'm not restructuring the loop or replacing the empty-array fallback, because the goal is readability without changing behaviour. The variable is local, so nothing else in the project refers to it. Existing tests, if any, should pass unchanged, and no new test is needed.